When a character is set up in the start scene, its hot and love dialogs are visible right away, even though the character is in neither state. They should stay hidden until the character's state actually calls for them, so that a fresh character looks right and behaves like it does in the game.

The start-scene setup fills the private fields of CharController by reflection, including the idle animations. Then it calls w.Fill(controller), sets every SkeletonAnimation in the controller's children to loop, and activates the world. Nothing ever turns off hotDialogObj or loveDialogObj, so both stay active from the moment the character appears. In the game, the character's state logic shows these dialogs. Here they simply start out on.

After w.Fill, I'll read both fields through reflection and call SetActive(false) on them, so the state logic can later turn them on when it needs to. It has to come after Fill, because Fill probably builds or assigns those objects and would otherwise undo the change. The same binding flags are used both to set the fields and to read them, so I'll pull them into one local constant instead of repeating the expression. A test should assert that neither dialog's activeSelf is true once the character is running and moving.